Two of the LtetddRXRssiRequest constructors that take the band and channel as strings never apply those two arguments. Requests built this way go out without the band and channel the caller gave. Both overloads should honour rfBand and channel the way the LteBand-based constructor does.

Both string-based constructors, one taking LteSubFrames and one taking strSFActivity, set IQSelect and ExpectedLevel, plus whatever else follows. Judging from the lines I can see, though, nothing touches rfBand or channel. So the band and channel the caller passes never reach the request. There is probably already a two-argument constructor taking (LteBand, string channel) that sets both. The simplest fix is to chain to it with : this(...) and turn the band string into the enum with Enum.Parse, rather than copying the assignments into each overload.

Enum.Parse will throw for a string that is not a valid LteBand name or number, so a bad band now fails at construction instead of slipping through. It is also case-sensitive as written. I still need to check that the chained constructor does nothing that clashes with the later assignments. A test should build each overload with a band string and channel and check that both land on the request. It should also check that an invalid band string throws.